On the power meter's amplitude menu, pressing Offset and then finishing the entry leaves Relative not working: pressing Relative afterwards does not switch relative mode on. Min and Max behave the same way. The entry handlers should act when these buttons are pressed, so that Relative and Units lock during the entry and work normally once it closes.

Today MenuOffsetStateChangedEvent, MenuMinStateChangedEvent and MenuMaxStateChangedEvent do their work only when Arg2 is ButtonState.Deactivated. That work is to call ButtonActiveState(false), which locks Relative and Units, and to open the entry box. The comment on Offset's handler says the lock should come before the box opens. A test now drives the menu through the controller: it presses Offset, expects ParameterEntryBox to be visible, closes it with DeActivateParameterEntryBox, then presses Relative and expects view.RelativeMode to be true. Because the handlers key on Deactivated, the box does not open on the press, and the lock and unlock probably fall out of step with the entry. That leaves Relative stuck or never applied.

The fix is to key all three handlers on ButtonState.Pressed. The press is the event ActivateButtonClicked produces, and it is the moment the entry starts. I am changing all three handlers together because Min and Max share Offset's locking rule, and fixing only Offset would leave the same trap on those buttons. Whatever re-enables the buttons when the entry box closes still needs a look to confirm it runs after a press-started entry. The test should pin down both that the box is visible after the press and that RelativeMode is set afterwards.